Bulk loading into Vertica through the CSV chunk path does not load correctly. Each chunk sent to COPY starts with a header row of column names, and Vertica treats it as a data row. That row is then rejected or mis-parsed on every flush. The COPY flags also name the record delimiter under the wrong option key, so Vertica never learns the intended row terminator. On top of that, if the copy throws, the copy stream is never finished and the in-memory buffers are not disposed. I want chunks to load cleanly with accurate reject counts, and the connection to be left in a usable state after a failed chunk.

Right now the CsvWriter is set up with ColumnNamesInFirstRow = true. FlushCsv already lists the target columns explicitly in the COPY statement, so the header is redundant. The cstore_parser has no idea it is a header, so every chunk contributes one bogus row. That row most likely lands in Rejects and inflates TotalRejected. I'll turn the header off. The flags string is the second problem. It passes DELIMITER twice, first with RECORD_DELIMITER and then with VALUE_DELIMITER, which is clearly a typo. The first one should be RECORD_TERMINATOR. As written, Vertica probably lets the later DELIMITER win and falls back to its default row terminator, which breaks whenever RECORD_DELIMITER differs from the default.

The cleanup is the third problem. Today vs.Finish() only runs after Execute succeeds. If Execute or AddStream throws, the copy stream stays open on the connection, and the next command on that VerticaConnection probably fails. I'll wrap the write, AddStream, Execute and reject-count steps in try/finally and call Finish in the finally block. I'll also make the MemoryStream and StreamWriter using declarations. They get disposed when the method returns, after Finish has run, so the copy never reads from a disposed stream. Wrapping only Execute would be the smaller change, but AddStream can also fail once Start has been called, so the whole block belongs inside the try. I need to check whether Finish itself can throw after a failed Execute and mask the original exception. If it can, that may need a follow-up.

A test should load a chunk and assert that the row count matches and TotalRejected is zero. That pins down both the header fix and the terminator fix. Another test should force a failing chunk, for example with an oversized value under ENFORCELENGTH or an invalid column, and then confirm that a later command on the same connection succeeds.